When I choose Datei › Beenden with several documents open, some document windows stay open: with two open, one survives. Also, a plug-in that has been switched off under Plugins › Einstellungen is still asked whether the viewer may quit, and its answer can stop the exit. Beenden should close every document window, and only active plug-ins should have a say. If an active plug-in declines, the viewer should stay open with no documents left.

In miExit_Click the loop runs forward from index 0 and reads this.MdiChildren again on every pass, calling Close on each frmDocument. Closing a child probably removes it from the MDI collection right away, so the next child moves down to the index just visited and gets skipped. The loop also re-checks Length, so it stops early. I could copy the array first, but running the index from Length - 1 down to 0 is the smaller fix. Closing the child at i leaves the lower indices where they are, and children that are not frmDocument are still passed over. If a document refuses to close, it simply stays and the loop goes on. The closing handler loops over PluginManager.Instance.Plugins and sets e.Cancel whenever OnExit returns false, without checking IsActive. So I add plugin.IsActive to that condition, and a disabled plug-in is not asked at all.

The program test should open two documents, a.pcs and b.pcs, and then choose Beenden with the plug-in answering No. Exactly one prompt should appear, the main window should stay visible, and MdiChildren should be empty. A second Beenden answered Yes should dispose the window. Next, start the viewer again and switch the plug-in off through the settings dialog. Beenden should then close the viewer with no prompt. This replaces the old check that called main.Close directly, so the test now goes through the menu path that had the bug.